The legend-drawing code in this report, and the same code in a sibling report, uses the single-letter locals i and m for the legend image and the PNG stream. These names are hard to read and search for. The goal is descriptive names that match in both reports, with the behaviour left exactly as it is.

The block after the class loop asks RenderOptTableBase.AddGraphLegend for a legend image, built from the _Utilizzo, _Recupera and _Perdere totals, into the cell at _currRows, column 4. It writes that image to a MemoryStream as PNG, reloads a fresh bitmap with Image.FromStream, wraps it in a RenderImage and assigns it to the cell. The image local is called i and the stream is called m. In a long report method those names say nothing, and they collide visually with loop indices. The sibling report has the identical block with the same names.

I will rename i to lgLegenda, keeping the Italian naming used for the totals, and m to ms. I will make the same rename in the sibling report so the two blocks still read alike. I am not restructuring anything: there is no disposal and no removal of the PNG round trip, so the cell still gets its separately built bitmap. Since this is only a rename, a test needs to confirm that the report still builds and that the legend cell still shows the image with its borders.